In OffLineModeController, the loop that refreshes the enemy and kill counters and ends the match is governed by a field simply called `flag`. That name says nothing about what the field means. Readers should be able to tell at a glance that it tracks whether the offline match is still in progress. Behaviour must not change.

The controller keeps a private boolean, `flag`, that starts true. UpdateDelay waits for the end of the frame and then loops while it is true. Once a second it writes GameConstants.aliveCount into enemyCount and updates the kill text. When the end condition is met, it hides menu.hud, calls menu.GameComplete(), and sets the field to false so GameComplete fires only once. The field's sole job is to mark whether the match is still running, so I am renaming it to `matchRunning`. The default of true, the loop condition and the single assignment to false stay exactly as they are.

The field is private and has no serialization attribute, so it probably does not appear in the Inspector. Other classes probably cannot reach it, though that is worth a quick search. The existing comment about clearing the flag still reads correctly. Since this is a pure rename, the only test needed is that GameComplete still runs exactly once and the counters stop updating after it.